Cancelling a live sync does not actually stop it. The run ends with a cancellation, but rclone keeps copying in the background and the live state still reports the sync as active. The live progress view can also misread the log when rclone is partway through writing a line. That can corrupt or drop progress entries. Separately, the non-live rclone call can hang if rclone writes a lot to stderr. Cancelling should stop rclone and clear the active flag. Live progress should only ever reflect complete log lines, and heavy stderr output should never stall a run.

In live mode, `RcloneRunner` starts rclone and polls the JSON log every 350 ms until the process exits. When the token fires, `ct.ThrowIfCancellationRequested()` or `Task.Delay(350, ct)` throws. Nothing kills `proc`, and `liveState.IsActive` stays true, so the UI keeps showing a running sync while rclone carries on. I'll register a callback on `ct` right after the process starts. The callback calls `proc.Kill(entireProcessTree: true)` in a swallow-all try, because the process may already have exited, and then sets `IsActive = false`. I'm not putting this in a catch around the polling loop, because cancellation can land in either the check or the delay, and a registration covers both. The registration is declared after `proc`, so it is disposed before the process. If the token is already cancelled, the callback runs at once, which is fine.

`TailLog` reads lines with `ReadLine` and then sets `pos = fs.Position`. If rclone is mid-write, the last fragment is parsed as a line, and its remainder arrives on the next poll as a separate broken line. Instead, I'll read to the end and keep only text up to the last newline. I'll apply each line with any trailing CR removed. Then I advance `pos` by the UTF-8 byte count of that complete text, so a partial line is re-read on the next poll. Splitting yields an empty trailing piece. `ApplyJsonLine` probably ignores it, but I should check that it tolerates empty input.

The plain run awaits stdout to the end before it starts reading stderr. A full stderr pipe blocks rclone, so stdout never ends. Starting the stderr read before awaiting stdout fixes this. `RsyncDaemonLister` has the same pattern and needs the same fix. A test should run a bandwidth-limited copy and cancel it mid-run. It should then assert that `IsActive` is false and that no rclone process for that directory survives after a short grace period. While in the parser tests, I'll also add one for a stats block whose etas are null.